A fight that ends, or a pause left open by a failed test, leaves Unity's clock frozen (Time.timeScale at 0) for the tests that run after it. Today only the pause dialog tests restore it, in their own teardown, so any other test class that starts the game, such as the upcoming tests for the server's alert announcements in the menu, can inherit a stopped clock and fail for no reason of its own. Every test should start with the clock running, as a fresh run does. The pause tests should also say plainly which class their click helper comes from.

Right now the pause dialog tests' Dispose destroys the HUD and the Singleton that holds the mission's dialogs, then calls Env.playTime.ResetTimeScale() to undo a pause or mission end that a failed test left, and finally calls Started.Stop(). That reset belongs to this one class. The menu tests and the new alert dialog tests never get it, even though a mission that ended earlier in the run freezes the clock for them too. The fix belongs in the common teardown, the one that destroys the env object, loads pending state and unloads the scene. Setting Time.timeScale = 1 there, after the scene is gone, matches what a new run starts with. That covers every class that goes through it.

With that in place, the per-class ResetTimeScale call is redundant and I take it out, so the clock has a single owner. What I still need to check is that Started.Stop() really reaches that shared teardown for the pause tests. If it does not, dropping the call would bring the problem back. I write to Time.timeScale directly rather than go through playTime, because the env that owns playTime is destroyed in that same teardown.

The pause tests pull in MenuScreensTests with a using static, only to call Click. The alert tests will import it the same way, and MenuScreensTests is opening up more helpers, since OpensAndGoesBack becomes internal. So I drop the static import here and call MenuScreensTests.Click explicitly. Then the source of each helper is clear and later additions cannot collide by name. The pause tests keep asserting that Time.timeScale is 1 after resuming. A test that runs after one ending in ResultPVEDialog should now see a running clock without any help from this class.